This dialog's designer code no longer builds against the updated base dialog form. It still references a ControlPanel, plus ButtonCancel and ButtonOK, and those members are now gone or renamed. The designer should match the base form again so the dialog builds and lays out correctly.

The InitializeComponent override currently repositions and resizes members inherited from the base dialog. It sets ControlPanel's size to 683 by 2 and its location to (4, 2). It reorders ControlPanel inside FunctionPanel, and it reorders ButtonCancel and ButtonOK inside ButtonsPanel. The base form has probably been reworked. The OK and Cancel buttons now appear to be named OkBtn and CancelBtn, and ControlPanel probably no longer exists on the base. This derived designer file therefore refers to members that aren't there.

I drop every ControlPanel reference: the SetChildIndex call on FunctionPanel and the size and location block. Repointing those lines at something else would be guesswork. I keep the ButtonsPanel SetChildIndex calls in the same order but point them at CancelBtn and OkBtn, so the button z-order stays as before. The FunctionPanel, ButtonsPanel and FunctionSeparatorPanel geometry stays unchanged. Other dialogs derived from the same base probably need the same cleanup and still need a look. The real check is that the form compiles and opens in the designer with the buttons laid out as before.